The grid-circle loop and the refill-rate calculation in the tar pit drain code carry explicit float casts that the compiler would apply anyway. They add noise and suggest a conversion matters when it doesn't. Please tidy them away without changing any numeric result.

In the loop over the grid cells, `dx` and `dz` are built by casting the integer `gx` and `gz` to float before subtracting `g.x` and `g.y`. Those components are probably floats, so C# already promotes the integer operand and the result is identical. In `RefillTick`, the elapsed time `(now - last)` is cast to float before being divided by `1000f`. Dividing an integral value by a float literal converts it to float anyway, so the cast changes nothing there either. Both casts are visual clutter.

I'll drop just those two casts and leave the arithmetic order, the `Mathf.Min` clamp against `missing`, and the normalised distance check untouched. Rewriting the expressions more broadly isn't needed. I should confirm that `g` really has float components and that `now` and `last` are integral. If `g.x` were an int, removing the cast would switch to integer subtraction before the float assignment, though even that gives the same value for ordinary grid sizes. Existing behaviour tests for the circle coverage and the refill amount, such as the comment's example of 0.5 m3 added after 2.5 s, should still pass unchanged.